When an operation is cancelled, its cleanup is left unfinished. The state switch back to Off can end early because the caller's token is already cancelled, so the audio is never disconnected. A cancelled stream call is never disposed or cleared. Cleanup should always finish, even after cancellation.

In the first finally block I call stateControl.SetStateAsync(StateControlSwitch.Off, token) and then disconnectAudioAsync(). If the caller's token is already cancelled, SetStateAsync probably throws straight away. That stops the finally block before the disconnect runs, and the comment there even admits this. Cleanup has to ignore the caller's cancellation, so I pass default for the token and rewrite the comment to say so. I leave the token out of this step only and do not add a timeout-based token, so the change stays small.

In the stream teardown, _call.Dispose() and _call = null sit inside the try, after RequestStream.CompleteAsync() and awaiting _readTask. A TaskCanceledException from either await skips them, which leaves _call live and not null. I move both into a finally block and keep the empty catch for TaskCanceledException. The code still needs to be checked for other exception types that now also dispose the call before they propagate. Tests should cover two cases. With a pre-cancelled token, the disconnect still runs. When _readTask is cancelled, _call ends up null.